The test assembly points the settings file and the local store at a temp folder from several places. Each of the timeline, nodes and media test files carries its own module initializer, and they don't agree on the folder name. Whichever runs first decides where everything goes. I want a single place that keeps the whole test assembly's settings and store out of the real home.

Right now this timeline test file defines `TimelineTestHome` with a `[ModuleInitializer]`. It creates a "motloop-tests-" plus process-id folder under the temp path. Then it sets APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE, but only if they are still null. The nodes tests do the same under the same name. `MediaTestEnvironment` uses an "a2d-media-tests-" folder instead. Module initializer order across files isn't something I want to rely on, so which folder wins is accidental. The copies can also drift apart.

I'm removing this initializer and its `System.Runtime.CompilerServices` using. Per the updated media summary, the assembly-wide setup lives in FilesJobTests.cs. I still need to check that it sets both variables before anything reads settings or the store. I also need to check that nothing references `TimelineTestHome.Folder`. Keeping the null checks there matters so an externally set variable still wins. A test should confirm that both variables point under the temp directory once the assembly loads.